The pension scheme sync view model still passes CommandOperation.Create when it creates, updates and deletes pension schemes through JsonImportOperations. The SDK's CommandOperation values have been reworked around Execute and Read, so these calls are out of step with the rest of the module. They need to use the current write operation so the wizard keeps building and behaving as intended.

This view model makes three write calls through _aeService.JsonImportOperations. CreatePensionScheme runs for an added scheme that is not already in _addedSchemes. UpdatePensionScheme runs with payrollScheme.Save() when the ProvidersReference differs from the PDX scheme's. DeletePensionScheme runs inside a try block when added schemes are rolled back. Each of them passes CommandOperation.Create, even the update and the delete. Elsewhere in the module, writes such as OptOutEmployees, StoreImportHistoryData and UploadCSVFiles move from Do to Execute, and reads move to Read. Create probably no longer fits that scheme, and it may not exist anymore. So all three calls should become CommandOperation.Execute, which also stops labelling an update and a delete as "Create".

The change touches only the enum argument. The _addedSchemes guard that prevents a second payroll scheme, the ProvidersReference comparison and the exception handling around the delete all stay the same. It is still worth checking whether any other CommandOperation.Create uses remain in this file or nearby files. A test should confirm that the create, update and delete calls each receive Execute, and that the create is still skipped for a scheme already in _addedSchemes.